The station-closing chip, which warns that a closed station still has work in progress, checks items and orders against a status value that no longer matches the shared status set the rest of the shell now uses for "done". It needs to use the finished state consistently, so the warning appears while work remains and clears once that work is finished, on expo, make and other station types.

Today StationClosingChip compares against Status.Complete in four places. Two are the status-changed handlers, one of them MakeQueue_ItemStatusChanged, which only rescan and re-render while the station is closed and the new status is Complete. The other two are in EvaluateInProgress, which sets _workInProgress for Expo stations from any expo order not Complete and for the default (make) case from any make item not Complete. Across the shell, other components are moving to a single finished value, Status.Finished, in place of scattered "done" names like Completed, Ready and Made. So this chip has to follow, or it will either fail to build or never see items as done. I'll swap each Complete for Status.Finished and leave the structure alone. The Fulfillment branch keys off IsFulfilled, not Status, so it stays as it is.

Behaviour should stay the same: only a transition to Finished while closed triggers EvaluateInProgress and ReRenderDebounced. Other transitions skip the rescan. I still need to check any other file that uses Status.Complete so that nothing is left on the old name. A test should close a station that has one unfinished make item and one unfinished expo order. It should check that the warning shows, that a non-finished status change does not re-evaluate, and that moving the last item to Finished clears the warning.